This is a readability cleanup in the terminal emulator class, with no change in behaviour. In the routine that fills blank rows after a scroll, the counter for those rows is named as if it picked out a single line, which misleads readers. The SGR handler also parses extended foreground and background colours into throwaway locals before assigning them. Tidy both so the code says what it does.

In the scroll routine, after the cells move, a value is computed as the smaller of numLines and _scrollB - _cursorPositionY + 1. It is the number of rows to clear at the bottom of the scroll region, and it also sets the start row, _scrollB minus that value plus one. The name whichLine suggests a row index, not a count, so I'm renaming it blankLines and leaving the loop bounds and index arithmetic exactly as they are. The Min clamp still keeps the count from exceeding the rows between the cursor and the bottom margin, and the loops still write fresh OutputCell instances with the current colours and a space.

For SGR codes 38 and 48, the result of ColorUtils.ParseColor on the text after the first colon goes into fgColor or bgColor and is then copied to _colorForeground or _colorBackground. I'll assign it directly. The parse call and the substring logic stay the same, so an attribute with no colon still passes the whole string, since IndexOf returns -1 and the substring starts at 0. A test should check that scroll-up blanking and 38/48 colour parsing give the same cells and colours as before.